The conductor sizing window is a class named GD, a name that says nothing about what it does. Anyone reading the ribbon handler that opens it, its tests, or the comments that mention it has to look it up. Give the class a descriptive name so the code reads plainly.

The ribbon handler in this file finds an existing GD window through FormsHelper.Exists and GetForm and brings it to front. If none exists, it creates one with moApp, calls ShowPanel(standard), registers it through DocumentsHelper.O and shows it. None of that logic is wrong. The only problem is the opaque class name. I'll rename the class to ConductorSizingForm, which matches how the test already describes the feature. I'll keep its base class CD and both constructors as they are and change nothing else.

A rename has to reach every place that uses the name. That means the class declaration and its constructors, and the typeof passed to ComponentResourceManager in InitializeComponent. It also means this handler's generic calls, cast and constructor call, and the test that fetches the form after clicking "agk". Doc comments on the rg property, in the hidden-text table Com and in the standards enum should use the new name too. The resource manager keys off the type name, so the form's resource file probably needs the same rename or resources will fail to load. I still need to check that. The existing test should keep passing: it reads luMat and checks that the IEEE section is stored in CSResults.